The data layer no longer builds after the move to the newer Entity Framework. The used-car repository still sets entity states through the old `System.Data.EntityState` location. That type now lives under `System.Data.Entity`, so every add, modify and delete path in the repository fails to compile. The related repositories need the same correction so the whole layer builds against the new framework.

Separately, dealer pages need to show how many of a dealer's used cars have passed review. Today there is no direct way to ask the repository for that number.

The used-car repository works on `Auto_2car` rows through `objDB`. Every write path follows the same shape. `Add`, the batch delete loop, the two update methods, the refresh-date loop, the company-top and `If_ok` toggles, the valuation-price update, the top/end-time update and the batch post loop all call `objDB.Auto_2cars.Add(...)`. Each then sets `objDB.Entry<Auto_2car>(...).State` to Added, Modified or Deleted, and finishes with `SaveChanges() > 0`. All of these state assignments name `System.Data.EntityState`.

In the newer Entity Framework, `EntityState` sits under `System.Data.Entity`. The old fully qualified name no longer resolves, so none of these methods compile. The fix for each line is to point at `System.Data.Entity.EntityState` and keep the same member: Added, Deleted or Modified. I could add a using directive and shorten the references instead. But the file already spells the name out in full everywhere. The worker repository is being corrected the same way, and the new price and valuer repositories use the `System.Data.Entity.EntityState` form. Keeping the fully qualified style makes this a plain rename with no change to behaviour. I am deliberately leaving the surrounding `Add`-then-set-state flow as it is. Changing how these methods attach entities is a separate question from getting the project to build.

The rename is not limited to this file. The worker repository has the same three assignments, and the new repositories must be written against the new namespace from the start. Other repositories or controllers that set entity states probably need the same treatment. I still need to search the project for any remaining `System.Data.EntityState` references before the build is clean.

The second need is a count of reviewed used cars for one dealer. In this model the dealer is tied to a car through `User_ID`. The valuer repository looks up `Auto_Company_Infos` by `User_ID == Company_ID`, which supports treating a company's ID as its user ID. So I am adding `get_count_by_company_ID(int company_ID)`, which returns the number of `Auto_2cars` rows where `User_ID == company_ID` and `If_ok == true`. I will place it next to the existing count method, which ends in `return result.Count();`.

I could reuse one of the existing list or search methods and count what comes back. I prefer a direct `Count` with a predicate on the `DbSet`. It lets the database do the counting, avoids pulling rows or building JSON only to throw them away, and keeps the condition to exactly "this dealer, approved". A dealer with no approved cars, or an ID that matches nothing, simply gets 0 back rather than an exception. That suits a display count better than the `First` calls used elsewhere in the file. The method uses `If_ok` because that flag is what the review toggle flips. Other flags such as `If_Post` are a different notion and stay out of the filter.

A test should first confirm that the project compiles and that each write path still lands in the database with the intended state. An added car should appear, a modified one should keep the copied fields, and a batch delete should remove the listed IDs. For the new count, the test should seed one dealer with a mix of approved and unapproved cars and a second dealer with approved cars. It should then check that only the first dealer's approved rows are counted, and that an unknown ID yields 0.